The conversion-deal view model no longer builds against the shared enums. The deal-state members that used to have Russian names (the sent, cancelled and prepared states) now have English names. The standard-type member for the base conversion deal has also been renamed. Related view models for probate, testament, trust and debt-restructuring documents are being moved to the new names in the same pass. This view model needs to follow so the application compiles again. Confirm, cancel, new-deal setup and the deal-type list must behave exactly as before, because deal states are persisted and other code compares against them.

Right now this view model refers to StandartConversionDealState.Отправлено, Отменено and Подготовлен, and to RObjectStandardTypes.RDT_CONVERSION_DEAL. In Confirm mode it loads the deal, moves it to the sent state, and stamps DateNotaryRegistration with the operational date and OIDC with the current user. DeleteObject does the same stamping with the cancelled state. Two read-only flags return true either because of the work mode or because the deal already sits in the sent or cancelled state. New-deal initialisation sets DOBR to 0, sets the prepared state and records OIDS. BaseDealMeta lazily fetches the metadata type for the base conversion deal. The deal-type list walks AllChildrenTypes and skips the entry whose ID equals that base type.

The cause is purely the rename in the shared enums. The other view models in this namespace are moving from names like ApplicationStateCreated, StateRegistered, spsOwnerDocument and ProbateCaseDocumentTypeID to shorter English names. This file is one of the consumers that has to follow. The mapping I'm using: Отправлено becomes Confirmed, Отменено becomes Deleted, Подготовлен becomes New, and RDT_CONVERSION_DEAL becomes BaseConversionDeal.

I could keep the old names alive as aliases on the enums, but that leaves two spellings in use. It also undercuts the point of moving every consumer over together. A straight substitution at each use site keeps the logic untouched, and it reads better because the names now match what the modes do: Confirm sets Confirmed and DeleteObject sets Deleted. I'll also reword the comment in the cancel branch so it names the Deleted state. Other comments in the file still use the old Russian state names; they don't affect behaviour.

The real edge case is the underlying values. States are stored, so the renamed members must probably keep the same numeric values, or existing deals would be read back in the wrong state. That needs a look at the enum definition. The same applies to BaseConversionDeal. It is cast through int to long and compared against metadata IDs, and it is also passed to RTypePull.GetMetadataType. If its value changed, the base type would either slip into the deal-type list or the lookup would return a different type. The rest of the project still needs a search for any leftover reference to the old member names, since other files outside this namespace probably use them as well.

A test should pin down a few things. Confirm mode must leave the deal in Confirmed with the operational date and the user's ID stamped, and DeleteObject must leave it in Deleted with the same stamping. A freshly initialised deal must be in New with DOBR 0. Both flags must turn true for a deal already in Confirmed or Deleted regardless of mode. The deal-type list must exclude the base conversion deal type and contain only its concrete children, ordered by ID.